The coin count does not show anywhere in the main scene. The HUD has a coin icon but no number beside it, and the shop and hint panels, where players spend or earn coins, give no count at all. After a player watches a rewarded movie or buys something, there is no on-screen sign that their balance changed. Each of these places should show the player's current coins as "x" followed by the number, and it should stay correct as the balance changes. Separately, the Hide button on the hint detail panel should close that panel.

MainScene builds every object up front, and the comment on Build says no life cycle runs until the whole scene is built and wired. PlayerDatas is added early with its return value thrown away. The HUD gets a CoinIcon sprite, but nothing fills the HUD's CoinValue, the ShopPanel's CoinLabel or the HintPanel's CoinLabel. Those text meshes are probably declared on the panels already and left null, so the coin count never appears. Label now has a Source, a Property and a Format. On enable it subscribes to the source's PropertyChanged and refreshes. On disable it unsubscribes. It refreshes only when the changed property's name matches its own.

I will put the binding in one small helper rather than push text from code that changes coins. Pushing would mean every place that touches Coin has to know about three labels, and one would surely be missed. The helper adds a Label named "CoinLabel" at -100, 580 under the given parent. It binds the label to PlayerDatas with Property "Coin" and Format "x{0}", then adds the tk2dTextMesh and returns it, so the existing fields can take it directly. The helper needs the PlayerDatas instance, so Create keeps it in a static field. PlayerDatas is added well before the HUD, shop and hint panels are built, so the field is set by the time any label asks for it. The Label component goes on before its text mesh, which would be a problem if OnEnable fired at once. Because life cycles are held until construction ends, Refresh runs later, when the mesh and the binding are both in place.

Panels that start hidden need care. A label on an inactive panel is disabled, so it is not subscribed and misses changes while hidden. That is fine, because OnEnable refreshes when the panel opens, so the shop shows the current balance as soon as it appears. Refresh finds the property by name through reflection, so a misspelled Property would throw. I will keep the name exactly "Coin" to match PlayerDatas.

While I am in the hint panel, HintDetailPanel's Hide button needs its Receiver set to the detail panel's own object. Left as it is, the tap probably goes somewhere other than the detail panel, and the detail view does not close. I should check how Panel wires its buttons by default, to be sure this is the only nested panel that needs the fix.

The class test already taps the HUD movie and checks that Coin rises above 10. Right after that, it should assert that the HUD's CoinValue text equals "x" plus the current Coin. That proves the label follows a change made while the HUD is active. After tapping the Shop button, it should assert the same text on shop.CoinLabel. That checks the refresh when a hidden panel is enabled, and that both labels use the same format.